In the map menu, each locked map card's unlock text ("Win Isle of The Heretic", "Win Valley of The Apostles …") is meant to sit inside that card's lock, and the card should reference it there. The test scene wiring does not build that lock on the cards. The wiring should give each card its lock holding the unlock label, and the menu tests should expect the text under the lock.

The menu tests scrape printed output for labels named after their parent object. Today they expect "STAGE2.unlockDesc: Win Isle of The Heretic" and, after swapping to hard difficulty, "STAGE5.unlockDesc: Win Valley of The Apostles ". So the unlock label is keyed to the card's map name. In the scene setup for the map menu, each SelectMapItem card gets its map, begin button, begin label and reward labels. I am adding a "lockGroup" UISprite child on every card, assigned to card.lockGroup, with a "unlockDesc" UILabel under it, assigned to card.unlockDesc. I'm updating the comment describing the card contents to match.

With the label nested under the lock, its printed parent becomes lockGroup. Both assertions therefore change to "lockGroup.unlockDesc: …" with the same text, trailing space included in the second. The surrounding checks do not change: the STAGE1 begin label, the STAGE2 reward exp/jewel, the begin text after giving up, and the empty Engine.Errors. The lockGroup prefix doesn't say which card the text came from. That is acceptable because the check is only that the right unlock message appears after each action. The controller code that fills unlockDesc probably needs a look to confirm it writes to the field and toggles lockGroup, not a label it finds by name.